After the iceberg volume text is drawn on the chart, the indicator's shared iceberg border brush gets disposed. Later iceberg borders or text then render wrongly or fail with errors. The label should draw with that brush and leave it usable for every later render.

Right now the iceberg volume text is drawn inside a using block that takes `IcebergBorderStroke.BrushDX` from the owning `mzBigTrade` indicator. That brush belongs to the indicator's Stroke, not to this render routine, so the using block disposes a shared resource each time it draws the text. The next time anything draws with that stroke, whether the border or this same text on a later render, it probably gets a disposed DirectX brush and either draws nothing or throws.

The fix is to read the brush into a plain local and pass it to `rt.DrawTextLayout` unchanged, with no dispose. I considered creating a fresh brush here that the routine owns and disposes, but reusing the stroke's brush avoids allocating one per render. The stroke's owner stays responsible for its lifetime. Any other using blocks that wrap borrowed `BrushDX` instances should get the same check. A test should render the iceberg text several times in a row and confirm the border stroke's brush still draws after each render.